Starting a new ingredient spline draw while an earlier one is still waiting for its spline to initialize can let the older coroutine continue with the newer draw. Dragging can also fail when the spline has fewer than two control points. Each draw should act only on its own spline, and dragging should not error.

Right now the coroutine assigns `currentDraw` and then waits while `currentDraw` is non-null and its `buildedSpline` is not yet initialized. The only way out after a cancel is the null check. If a second draw starts during that wait, `currentDraw` already points at the new instance. The old coroutine then waits on the new spline, or carries on with it, and two coroutines end up driving one draw. I'll keep a local reference to the instance this coroutine created. The loop and the bail-out will then check that `currentDraw` still equals it and that it isn't null. That covers the cancel case and also the case where a newer draw takes over. Checking only for null would miss the takeover.

In the drag branch, the else path writes to `ControlPoints[1]` unconditionally, which presumably fails when there are fewer than two control points. I'll guard it on `ControlPointCount > 1`. Tests should start two draws back to back and check that the first coroutine exits. A test should also drag before a second point exists and confirm nothing throws.